When matches happen in quick succession, the tiles that fly to the objective bubbles misbehave: some tiles fly and bump the bubble twice, and others are never shown or never bump it. Each collected tile should fly exactly once, however often the animation is triggered.

StartFlyAnimation walks the shared tilesAnimation field and yields flyDealyPerTile between tiles. It reads Count and the entries through the field on every pass, and it only resets the field to a fresh list after the loop ends. If another fly animation starts while one is still running, probably from a later match that appends to the same list, both coroutines walk the same entries. Those tiles get StartAnimation and ScaleObjectiveBuble twice. Then whichever coroutine finishes first swaps in an empty list, so the other stops early and its remaining tiles never fly. The same reset also drops any entries queued in the meantime.

My fix is to take ownership of the batch at the start. I keep the current list in a local variable, give the field a new list right away, and iterate only the local. Later additions then go into a fresh list for the next call, and no call can clear another call's work. Adding a running flag would serialize the calls, but it would delay later tiles for no gain. A test should start two fly animations that overlap and check that each tile is activated and bumps its objective exactly once.